In the list grid, pressing Tab while editing an amount cell does nothing under Mono. The NumericUpDown editor never sees Tab in its KeyDown, so the cell is not validated and the user cannot move on. Tab should validate the cell, as it already does in the other editors.

Today the editor's KeyDown handler, Saisie_KeyDown, handles Escape by calling AnnuleSaisie and giving focus back. It handles Tab by validating the cell through SaisieParTab. Under Mono, the NumericUpDown used for amounts does not pass Tab on as a KeyDown, probably because the framework uses Tab for navigation before the control's key events fire. So the amount cell stays open and focus moves elsewhere, or nothing happens.

Key handling has a hook that runs before that navigation: ProcessDialogKey. I can override it on the grid so that a bare Tab while EnSaisie is true calls SaisieParTab and returns true, which stops the framework's own focus move. Any other case goes to the base method. I compare keyData with Keys.Tab exactly, so Shift+Tab and other combinations keep the default behaviour. I need to check that editors which do get Tab in KeyDown are not validated twice. Saisie_KeyDown sets e.Handled, which probably keeps the dialog-key path from running as well, but I should confirm it. A test should pin down that Tab in an amount editor commits the value once and moves on, and that Tab outside editing still navigates.